The account interactors use inconsistent, noisy local names. In this one, the flag that records whether closing the current play session by account id succeeded is called closeCurrentPlaySessionByAccountIdInternalDevelopOK, which is long and misleading. The sibling interactors already use simple names like success. It should read the same way so the code is easier to follow and maintain, with no change in behaviour.

In CloseCurrentPlaySessionByAccountId, a boolean starts as false. It is set from _accountCommonServices.CloseCurrentPlaySessionByAccountIdInternal only when the request is not null. That boolean then decides between mapping the out response into _builder with the success message and the else branch. Its name, closeCurrentPlaySessionByAccountIdInternalDevelopOK, carries a "DevelopOK" suffix whose meaning is unclear and repeats the whole method name. The external variant and the play-session-id variant use, or are moving to, a plain success flag. I'll rename this flag to success to match them.

This is a pure rename of a local variable, so behaviour stays the same. A null request still leaves success false and takes the failure path. The out parameter still replaces the placeholder response before mapping. The response variable already has a consistent camel-case name, so I'll leave it alone, and I won't touch the messages. No other code refers to a local variable, so nothing else in the project needs to change. Existing tests of the success path, failure path and null-request path should pass unchanged. A test, if one is added, should pin that a null request yields the failure path and that a true return maps the service's out response.